Game tests can pass even when the game logs exceptions while they run. Only the boot test checks, and only for exceptions from the first scene. Every test should fail when any exception is recorded, so hidden runtime errors surface instead of slipping through green runs.

The test base class already collects logged exceptions in `Exceptions`. Today almost nothing looks at them. The first boot test only asserts `DoesNotContain(Exceptions, e => e.StartsWith(Scenes.First + ":"))`, so errors from later scenes pass unnoticed. Some race and result tests call `AssertNoErrors()`, and what that helper covers still needs a look. The ad tests assert money, `showFullAd` calls and the privacy flag, but never whether anything threw along the way.

My plan is to end each test with `Assert.Empty(Exceptions)`, placed after the functional asserts so a behaviour failure still reports first. That means the ad, boot, localization, rater, notification, sheet, garage, result and race tests. I keep this explicit per test rather than moving it into teardown. A failing teardown would hide which test broke and would run even after an earlier assert had already failed. Tightening the boot check may expose the stale reward count there, which now has to be 14 instead of 5.